Payroll needs the real working boundaries of a payroll week for an entity. Today the week is known only by its calendar dates. A labour day can start at 06:00 and run past midnight into the next day, so the week should open when the period's first labour day starts and close when its last labour day ends. Hours worked after midnight on the final day then belong to the correct week.

A period is defined in PeriodDetail by iPeriodBegin_dt and iPeriodEnd_dt, which are plain dates. Each LabourDay row gives an entity's StartTime and EndTime, plus the LiteralTime date it belongs to. Bounding a week by calendar dates alone would cut off the tail of the last labour day, which in the test fixture runs from 06:00 on the 13th to 02:00 on the 14th. So the week should open at the StartTime of the labour day whose LiteralTime is the period's begin date. It should close at the EndTime of the labour day whose LiteralTime is the period's end date. I'm adding a GetWeekLimits method to LabourDayService with the same style as the existing service calls: it takes entity, fiscal year and period number, returns a Boolean for success, and passes the open and close times back as ByRef dates.

The False case covers a missing period or a missing labour day at either end. It is probably better to report failure than to fall back to midnight. The test uses its own fiscal year, 2193, and entity 19012 so it doesn't collide with other fixtures, and it clears its rows first so it can be re-run. It checks that the call succeeds and that the limits are exactly 07 Jan 06:00 and 14 Jan 02:00, proving the close runs past the calendar end date.